The override of ParseAttr reads the "logic" and "logicshared" attributes but still reports them as not handled. Callers therefore treat these attributes as unconsumed, even though they were parsed. Both attributes should report as consumed once they have been read.

Today the override first gets rv from the base class. When the base leaves an attribute unhandled, the override checks for "logic" and "logicshared". For "logic" it sets Logic from Parameter.Parse and then returns rv, which is the base's false. For "logicshared" it sets LogicSettingShared from bool.Parse and then falls through to the same return rv. In both cases the caller is told the attribute was not consumed. That probably leads the caller to flag or reprocess attributes that were actually applied. The doc comment even describes this as the intended behaviour, so it has to change too.

The fix is to return true directly from each branch once the value is assigned. I prefer that over reassigning rv, because the intent is clearer. Unknown attributes still return rv, and anything the base handles still flows through unchanged. A bool.Parse failure on "logicshared" still throws. A test should check that both attributes report true and set their properties, and that an unrelated attribute still reports false.